The sales annexure report breaks when a bill has no tax line. For such a sale the amount, rate and tax cells in the detail grid are empty. Summing the amount and cess columns then fails, because an empty text does not convert to a number. Saving the rows to the report table fails for the same reason when those empty values are bound as numeric parameters. The report should load and save these sales without errors: empty amounts count as zero in the totals, and the empty amount, rate and tax values are stored as NULL.

Today the totals are built by a LINQ query over dgvDetail.Rows that calls Convert.ToDouble on cells 6 and 8 of every row. A null cell value converts to zero. An empty string does not, and Convert.ToDouble throws a FormatException on it. For a sale with no tax line the grid is probably filled from a blank text, so the sum fails before the totals row is ever added. InsData has the same weakness. It passes cells 6, 7 and 8 straight into InsUpDeleCall for the insert into rUkAnn3, and an empty string bound to a numeric column probably fails there too.

For the sums, I treat a cell as zero when Convert.ToString of its value is null or empty, and otherwise keep Convert.ToDouble as it is. This keeps the existing comment true, that a blank cell converts to zero. A LINQ where clause that filters blanks out would work as well. I prefer the ternary because it matches the purchase form, which gets the same treatment. That form also switches its float totals to double.

For the insert, zero is the wrong value, because the report would then show a 0% rate where no tax line exists. NULL is the honest value. I add a small static NullIfEmpty helper that returns null for an empty text and otherwise passes the value through unchanged. I wrap the amount, rate and tax arguments with it. Two things still need a look. One is whether InsUpDeleCall maps a C# null to a database NULL. The rUkAnn2 form passes DBNull.Value explicitly, so the parameter helper may need that instead. The other is whether other report queries or the export treat NULL in these columns differently from zero.

Edge cases: whitespace-only text is not caught by either check and would still throw, and a real zero must stay as zero. Tests should load a period with a sale that has no tax line and check three things. The totals should equal the sum of the other rows. The insert should succeed. The amount, rate and tax columns in rUkAnn3 should hold NULL for that row, while a normal row keeps its values.